The duck-grenade test covers only the damage to a ranged enemy, the explosion sound and the duck going away. It does not show that a bed monster standing in the blast is knocked away. The grenade test should pin down that a nearby bed monster reacts to the explosion, so the behaviour cannot quietly regress.

The grenade test in PlayerTests builds a player and a blackboard ranged enemy at (0,0,10), then throws a grenade. It asserts that the duck is destroyed, that the enemy's handler health drops to 7, and that "event:/Duck/Explosion" plays. No other kind of enemy is in the scene, so the knock-away reaction of bed monsters to the explosion goes untested. I'll place a bed monster with Scenes.BedMonsterEnemy at (4.5, 0, 13), close to the ranged enemy, so it should fall inside the blast. Whether that spot is truly within the radius is something I still need to check against the grenade code.

To check the result I'll read the private "bedMonsterAnimator" through the Field helper, as EnemyTests already does, and assert that the "isKnockedAway?" bool is set. That flag is the visible sign of the knock-away. I'm not asserting on bed-monster health here, because the existing assertions already cover the damage side. I'll keep the bed monster's position clear of the duck's path so it doesn't block the throw or change the ranged enemy's expected health of 7.